Several methods in the business layer now pass each query value through EncodeQueryValue before building the request URL. Their comments still say the values go in "as given", "unchanged" or "unencoded", and that null becomes empty because string concatenation treats it so. Anyone reading them gets a wrong idea of what reaches the service, for example whether a value with '&' or spaces can split the query. The comments should describe the escaping that actually happens, with no change in behaviour.

In this file the calls for the advance-pay cost centres, the advance-pay PO lookup, GetUnsLoanDedDCA and GetCashCC all wrap their arguments in EncodeQueryValue. The comments above them were written for plain concatenation. They say the values are joined as given or passed unchanged, and that a null SubClientCode becomes empty text because concatenation treats null as empty. That reason no longer holds, because the concatenation now receives whatever EncodeQueryValue returns. So the comment should give escaping as the reason. I should check that EncodeQueryValue really returns empty text for null, since the rewritten comments will depend on it.

I want to keep the remarks that are still true. The trailing ?? "" applies to the whole concatenated URL and not to the individual argument. GetUnsLoanDedDCA's date text must still match a format the service can parse. Only the words about encoding change. The other option is to delete these comments. I am doing that in two places where the comment only warned about missing encoding, but here most comments carry other useful detail, so rewording them is better.

The same wording fix applies in the sibling BusinessLayer files: the cash-book lookups, the purchase and item-code queries, GetChequeNos, and the accounts client queries. The invoice-date comment there also changes to describe invariant-culture formatting. The wording should be consistent across all of them. Since no code changes, no behavioural test is needed. At most, a small test could pin down that EncodeQueryValue maps null to empty text and escapes '&' and spaces, which the comments now promise.